The level tests for unlocking and riding elevators and stairs carry more setup and checks than their scenarios need. Helpers take flags that every caller passes the same way, extra scene objects are built only to act as a minigame spot or a light, and one stairs test goes on to check a return trip that its own scenario does not call for. Doc-style summaries on small private helpers add noise too. I want these tests cut down to the minimum each scenario needs, so they read quickly and fail only for the behaviour they are named after.

The Stops helper in UnlockTests takes lowOpen and highOpen, but every caller passes true for the lower stop. Only EachPlayerRidesWithTheirOwnStickToAnOpenStop wants the upper stop open. Each call site restates the same booleans, and a reader has to decode (true, false) to see what the test is about. I'll make Stops take no arguments. It will always open the lower stop and leave the upper one closed, and the single test that needs an open upper stop will set high.isAberta itself. The helper's comment should say the upper stop is closed, since that is now its fixed contract. I'm dropping the mention of y 10 from the comments. The position is still set in the code, but no comment needs to repeat it.

The box test builds a separate "Minigame place" Transform at (5, 5, 0) and a child "Light" object, only so CaixaElevador has something to reference. I'll point box.minPos at the box's own transform and add the SpriteRenderer straight onto the box. Stairs gets the same treatment: door.transform serves as the shared minPos. The risk is in how CaixaElevador finds its light. If it uses GetComponentInChildren, a renderer on the same object still counts, because Unity's lookup includes the object itself. If it searches only the children, this breaks. I need to read that code before committing. I also need to check that no assertion after WinPrecision depends on the minigame sitting at (5, 5, 0).

In the stairs riding test, the part after the player reaches high is a second scenario: entering high, pushing Vertical to 1, and expecting to land at low. That belongs in its own test if we want it at all. I'll end the test at the first arrival. The `///<summary>` blocks on private helpers become plain `//` comments. Nothing consumes them as documentation, and the base Level class is getting the same treatment. Other suites get similar trimming: secondary assertions in the firefighter tests come out, the scene test loops over the enum range, and a negotiation test that only exercised answer values is removed.

None of this should change production behaviour, so the test run is the check. Every remaining UnlockTests case should still pass. In particular, a closed upper stop should still give no ride, and player two should still unlock the box through the precision minigame with the light on the box itself. If the box test fails after the light moves, that points to the light lookup, and the component's lookup should be examined before the test is adjusted.